Code that works with a standard doctype cannot easily get the doctype's display name as declared in its NameAttribute. Code that has only a doctype's internal name as a string cannot easily ask whether it is one of the invoice doctypes. Both lookups are needed when converting and exporting documents. Today each caller would have to repeat reflection or enum parsing itself, and those copies would drift apart.

StandardDoctypeExtensions already gives StandardDoctype values IsInvoice, IsCreditNote and IsFinalInvoice. There are two gaps. Nothing returns the name carried by the enum field's NameAttribute. And nothing accepts the string internal name that documents and containers probably carry. I'm adding GetName, which looks up the enum field by doctype.ToString() and reads its NameAttribute through Attribute.GetCustomAttribute. A value that is not defined in the enum, such as a cast integer, has no field, so I guard against a null field. When there is no field or no attribute, I fall back to the value's own name. That needs a using System for Attribute.

For strings, I'm adding an IsInvoice overload on string that parses with Enum.TryParse, ignoring case, and then defers to the existing StandardDoctype.IsInvoice. That keeps the invoice list in one switch instead of copying it. A null or unknown name returns false. Enum.TryParse also accepts numeric strings, so "1" would parse. I should check whether that matters to callers. Tests should cover an attributed value, a value without an attribute, an undefined cast value, and the string overload with mixed case, an unknown name and null.